In PartySelItem, the loop that creates each party slot's child widgets names six widgets (icon, empty icon, plate, job, level, stat) in a single long line of chained statements. That line is hard to read, review and diff, and a naming mistake for one widget is easy to miss. The goal is to make these names easy to scan and maintain without changing what the code does.

Inside the per-slot loop, after each UITexture, UISprite and UILabel is created with NGUITools.AddChild under the slot, one line sets the GameObject names of all six children: "_charaIcon", "_charaIconEmpty", "_charaPlate", "_charaJob", "_charaLevel" and "_charaStat". This works, but the line is so long that it is hard to check each array is paired with the right string. Any later edit to a single name also shows up as a change to the whole line. I will put one assignment on each line, in the same order and with the same strings. That keeps the behaviour exactly as it is and makes each pairing obvious at a glance.

I am leaving the two creation lines above it unchanged to keep this edit small, although they have the same crowding. The _txtPartyNo naming after the loop is also unchanged. Nothing else has to change for this, since only formatting moves. A test, if one is wanted, only needs to confirm that after setup every slot still has children named exactly as before, because other code probably looks these objects up by name.